Two resource loader classes in the UnityCustom namespace have a LoadResourceAsyncByIdx entry point that actually loads synchronously. It blocks the caller instead of loading in the background. Callers who pick the async path by index, for an AudioClip or a component type T, should get a real async load.

In both loaders, the override of LoadResourceAsyncByIdx sends the call to the synchronous routine. The AudioClip loader calls base.LoadResourceByIdxBase<AudioClip>, and the generic component loader calls LoadComponentResourceByIdx<T>. The comments above them even say the async entry point calls the sync load. So anyone who uses the index-based async API gets a blocking load, probably with a frame hitch on large clips or prefabs. I'll point them at the async counterparts: LoadResourceAsyncByIdxBase<AudioClip> and LoadComponentResourceAsyncByIdx<T>. Those are the routines the names already line up with, so I'd rather do that than write any new async handling here.

Completion timing changes, and that is the part I need to check. Any caller that reads the resource right after LoadResourceAsyncByIdx returns has been relying on the sync behaviour, so I still need to look at those call sites and at how completion is reported. The LoadResourceAsync(int resourceID) overloads follow these methods in both classes, and I should check that they already route asynchronously. A test should confirm that the index-based async load completes through the async path and yields the expected AudioClip or component.